The MSI message handler formats each record into a buffer with the vague name `sb1`. That makes the two-call sizing logic and the final message assignment harder to follow. Give it a descriptive name so the code reads clearly, with no change in behavior.

The handler allocates a StringBuilder at its default capacity and passes that capacity as cchBuf to MsiFormatRecord. On MsiError.MoreData it adds one to cchBuf for the terminating null, sets the builder's Length and calls again. If the result is 0 it copies the text into `message`. The logic is fine, but `sb1` says nothing about the variable's role. The "1" also hints at a second builder that does not exist, which adds confusion next to the already subtle buffer-resizing comments. I'm renaming it to messageBuffer because it is the buffer the formatted message lands in. I'm also keeping its scope and type unchanged instead of restructuring into a helper, so the fix stays purely cosmetic.

Every use has to be updated: the Capacity read, both MsiFormatRecord calls, the Length assignment and the ToString. Missing one would not compile. There is nothing new for a test to pin beyond existing behavior: a long record still triggers the MoreData retry, and a formatting failure still leaves the message empty.